In the admin news/list management page, paging through or deleting a row from search results quietly drops the search and shows the full list again. The "back" button leaves the old search text in the box. The page also opens for visitors who are not logged in as admin. It should send them back to default.aspx instead.

Right now `dgnew_PageIndexChanged` and the delete handler both rebind with `datanew()`, and `Button2_Click` calls `datanew()` too. So `datanew()` is probably the unfiltered load, and `datanew1()` probably rebinds using the search term in `TextBox1`. I want paging and delete to call `datanew1()`, so the current filter survives, including the fallback in the catch that moves back one page when the last row on a page is deleted. `Button2_Click` should clear `TextBox1` before calling `datanew()`. That way a later page change does not bring back a stale filter. I still need to check that `datanew1()` behaves correctly when `TextBox1` is empty.

The delete handler opens `sqlCon` and never closes it before rebinding, so I close it right after `ExecuteNonQuery`. At the top of `Page_Load` I check the `Session["admin"]` string against "True" before anything else. If it does not match, I write a script that sets `parent.location.href` to default.aspx and end the response. A matching edit goes into the sibling admin pages.

A test should pin down three things. A filtered page change keeps the filter. A delete on the last row of a page steps back one page. A request with no admin session gets only the redirect.